When several leads are saved or deleted together in one operation, the potential-lead counts on the linked marketing activity and WeChat marketing records come out wrong. Each lead's write-back leaves out only that one lead, so other leads in the same batch are still counted under a campaign they are leaving. For example, if two leads move from campaign A to campaign B in one save, A should end at 0 and B at 2, and the same should hold for WeChat marketing. The counts need to be correct for batch operations, because users rely on these campaign figures.

Today the lead write-back helpers take one integer lead id. These are GetWriteBackMarketActivityCommonSql and GetWriteBackWXMarketingCommonSql, and the second goes through the private GetSqlObject. For type 0 they build a MERGE whose aggregate adds " AND P.FID<>@FID ", so the count of potential leads for the activity leaves out that one lead. An Int64 parameter is bound for @FID. The SQL text then has @FID and the activity or source id replaced with literal integers, so in practice the values are inlined. Type 1 adds no exclusion clause and passes 0 as the id.

The fault shows up when the save or delete plugin handles several leads in one operation. Each MERGE leaves out only its own lead. The other leads of the batch that sit under the same campaign are still counted as belonging there, even though they are leaving it. The old campaign's count can then stay above what it should be. The comments in the calling plugins assume that "the lead being deleted" or "this lead" is the only one to leave out, and that assumption breaks for batches.

My fix is to have the helpers take a comma-separated string of ids and change the clause to "P.FID NOT IN (@FID)". Each write-back then leaves out every lead in the batch, and the end-of-transaction type 1 pass counts back in any leads whose link did not change. I considered keeping one id and issuing a MERGE per lead in some order, but that order problem is the bug itself, so it is not a real option. Binding a single string parameter into NOT IN would not work either, because the database would treat it as one value and not as a list. The text replacement the helpers already do is what makes a list work, so I keep it and substitute the id string directly. I change the bound parameter to a String so it still matches its name, but it binds to no placeholder once the text has been replaced.

Some edge cases need care. The string goes straight into the SQL text, so callers must pass a non-empty list of numeric ids. An empty string would produce "NOT IN ()" and fail. The ids come from the plugins' primary-key lists, probably sIDS, and I still need to check how that is built. The type 1 callers pass "0", which is harmless because no @FID appears in that SQL. On non-SQL Server databases the trailing semicolons are stripped, and the commas in the id list are not affected by that. The "@FMARACTIVITYID" and "@FSOURID" replacements run before "@FID", so there is no partial overlap.

Several other places have to change as well. The clue save and delete plugins must pass sIDS for type 0 and "0" for type 1, and their comments should talk about the set of leads. The opportunity write-back helper has the same single-id pattern, so I give it the same treatment, and its callers should pass sIds or "0". Any other callers of these signatures need a look so they compile and pass the right list.

A test should save two leads linked to campaign A and WeChat marketing wa, and check that A's count is 2. It should then save both in one Save operation, relinked to b and wb. After that, A and wa should be 0, and b and wb should be 2. A batch delete case would also be worth covering.